The structure provider reads the view's name, type name, disposed state, children and source root through explicit casts to IMemberStructureDataBase. These casts are noise: they hide what the view offers, and a cast can fail at runtime if the view's type changes. The goal is cleaner, type-checked access to the same members, with behaviour unchanged.

Today most accesses to m_View in this provider go through an explicit cast to IMemberStructureDataBase. This happens for Name, TypeName, IsDisposed and Children.Count, and for m_View.SourceRoot when reading its Name. I assume the view type, and whatever SourceRoot returns, already expose these members directly. The other members the code uses, HasValidOffsets and SourceRoot, are called without any cast, which points the same way. So the casts add nothing at compile time. They also turn a type mismatch into an InvalidCastException at runtime instead of a build error. I need to confirm that the members the compiler binds to without the cast are the same ones the interface casts reach. If the view type implemented any of them explicitly, or shadowed them with a different meaning, dropping the cast would silently change behaviour. Name and IsDisposed are the ones most worth checking.

I drop the casts and call the members on m_View and m_View.SourceRoot directly. I don't introduce a typed local or change the field's type, because the field already seems to carry the right type. Behaviour should stay the same. GetService still returns null for a disposed view. The null-returning guard before SourceRoot.Name is left as it is. The descendent-address check still requires HasValidOffsets together with a non-empty Children collection. Tests should check that GetService returns null after disposal, that the name and quoted name path match the view's Name and TypeName, and that the descendent address state reflects the Children count.